The planned-maintenance spare response only returns basic quantity and warranty data. Clients that consume spares also need to know whether a certificate is required, where each spare is held in inventory, and whether serial numbers are tracked, along with the identifiers for those serials.

The spare response contract in EvraTo.Contracts.Custom.PlannedMaintenance currently ends at UsedQuantity and WarrantyDate. Anything about certification, stock locations or serial tracking has to come from somewhere else or isn't sent at all. I'll add four DataMember properties: a nullable CertificateRequired, a typed List<InventoryLocation> for InventoryLocations, a non-nullable TrackSerialNumber flag, and a List<SpareSerialNumberDetailResponse> for UniqueIdentifiers. The file also needs System.Collections.Generic.

Related contracts in this namespace are moving in the same direction. Location and counter data that used to be string properties is becoming typed lists. So I'll use lists of existing contract types rather than packing values into a string. Because TrackSerialNumber is a plain bool, it serializes as false when nothing sets it. The list properties are probably null unless the service fills them, so consumers must handle null.

I still need to check that InventoryLocation and SpareSerialNumberDetailResponse are data contracts, and that the service populates these fields. A serialization round-trip test should confirm that all four members survive, including the case where the lists are empty or null.